When fetter objects are built from active hero fetters, every fetter id goes through an explicit integer cast before reaching the constructor. The id's own type should be used directly, so a future type mismatch surfaces as a compile error rather than being silently converted.

In the loop over activeFetters, each branch on heroFetter.type (MagicFetter, HeroFetter, FixEquipFetter) constructs FetterHeroAndMagic, FetterHeroAndHero or FetterHeroAndFixEquip with (int)heroFetter.fetterId. Nothing else in the project changes alongside this, so the constructors must already accept whatever type fetterId has. Most likely fetterId is already an int and the cast does nothing. I still want to confirm its declared type and the constructor signatures. If fetterId were a wider type and the constructors had only an int overload, passing it without the cast would not compile.

I'm dropping the cast rather than adding a checked conversion, because there is no narrowing to guard against. Leaving the cast in place would hide a real truncation if fetterId's type ever widened. Behaviour should stay the same for all three types. A test should build one active fetter of each type and assert that the resulting object carries the same id it was given.